The image control cannot be cleared. Setting its Base64 image source to null throws instead of removing the picture, so callers cannot reset or empty the control. Passing null should clear the displayed image and leave a blank view without errors.

SetBitmap passes the string straight to Convert.FromBase64String and decodes the bytes with SKBitmap.Decode. A null string throws there, and the comment says so. The paint handler resets the matrix and always calls canvas.DrawBitmap with the field, in a square centred horizontally and as tall as the view. Even if the field were null, that draw call would have nothing valid to work with. I handle null at the source: null sets bitmap to null and still invalidates the surface, so the canvas repaints. Malformed non-null text keeps throwing FormatException, because bad data should still be loud. I update the comment to match.

The paint handler then needs a null guard around DrawBitmap, so a view with no image only clears and draws nothing. The guard also covers the case where no source was ever set. Tests should pin down that null leaves no bitmap, that a repaint after null does not throw, and that invalid Base64 still throws FormatException.